The button on the main form that empties the log box has the text "清空日志" ("clear log") and is wired to clear_print_Click. Its field, though, is named checkUpdate, as if it checked for updates. That misleads anyone reading the form code or writing UI tests, which look controls up by name. The form's code-behind has the same problem with short, vague names such as _f, f and o. The control should carry a name that matches what it does, and nothing visible or behavioural on the form should change.

In the designer file the button at Point(41, 152) with text "清空日志" is declared, created, configured and added to Controls under the name checkUpdate. Its Click handler is clear_print_Click, so the name is the only thing that is wrong. I'm renaming it clearPrint, which matches its handler and the logPrint text box it empties. I considered making the name follow the handler exactly, but clear_print_Click is a handler-style name, and camelCase fits the other fields here: logPrint, cardNo, outMenu.

The rename has to reach every place the designer uses the control: the construction line, the comment header over its property block, every line in that block including the Name property and the Click wiring, the Controls.Add call and the private field declaration. Name is a string, so the compiler won't catch it if I miss it. A test that finds controls by Name would then silently fail to find the button, so Name must read "clearPrint". Location, Size, TabIndex 14, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and tabs the same. The designer and any .resx may also refer to the old name. That probably doesn't apply to a plain button, but I'll check.

The UI test that currently calls Click("checkUpdate") and then expects logPrint to be empty has to switch to "clearPrint". That test is what pins the change: after a read, the log holds "读卡结果: …", and clicking clearPrint leaves it as "". In the same pass I'm tidying the form's code-behind. The static _f becomes _form, and the locals f and o in the WebSocket handler become registerJson and cardJson. The int f from CardReadCardInfo becomes errCode. The String.Format("{0}", cardErrMsg) call becomes cardErrMsg.ToString(), which gives the same string. None of this changes behaviour.